This view and its sibling editors and dialogs are cluttered with explicit casts that the compiler does not need: casts on null arguments, upcasts to a base type, and casts to object or Window. These make the code hard to read and review. Remove them without changing behavior or which overloads get called.

In this view, the input-picker callback passes `this._fileBrowser` through a `(FileBrowserBase)` cast and passes three `(string) null` arguments and a `(DependencyObject) this` argument into `FileBrowserDialog.ShowDialog` and `Window.GetWindow`. Separately, `new ServerFileBrowser(serverSession, true, (string[]) null)` casts a null argument to `string[]`. None of these casts change anything at run time. Upcasts and typed nulls only pick a type the compiler would infer anyway, as long as the argument is not ambiguous. I'm dropping them here and across the related editors and dialogs in the same style, leaving the logic alone.

The real risk is overload resolution. A bare `null` can become ambiguous, or bind to a different overload, if `ShowDialog` or the `ServerFileBrowser` constructor has siblings whose parameters differ only in a reference type at those positions. I still need to check those signatures. The sibling editor already calls `ShowDialog` with bare nulls, which probably means that call is fine. The build has to stay clean with no new ambiguity errors, and the dialog and server browser should behave exactly as they did before.